Several public members of the shared data model carry misspelled names: the zone volume fields mic_volue, aux_volue and masking_privcy, the limiter collection limiterVoxSence with its voxSence field, and the filter collection hiLowPasssAndByPass. These typos leak into every caller, including the file reader, the file writer and the test suites, which makes the code harder to search, review and extend. I want these members spelled correctly throughout the project, with no change in behaviour: the same values stored, read and written, and all existing tests still passing against the corrected names.

The data singleton reached through AllData.getInstance() exposes members whose names are misspelled. ZoneData has mic_volue, aux_volue and masking_privcy next to correctly spelled neighbours such as masking_value and master_volume. The limiter and vox entries sit in limiterVoxSence, each with a voxSence byte. The per-channel filter settings live in hiLowPasssAndByPass, which has a tripled "s" and reads as a single item even though it is a collection indexed 0 to 3. The meaning is fine, but the spelling makes these members easy to mistype and hard to grep for, and other code has picked up the same errors, for example readSenceLimiter in the reader and maskingPrivcyVal in the writer.

I'm making this a pure rename. The corrected names are mic_volume, aux_volume, masking_privacy, limiterVoxSense with voxSense, and hiLowPassAndByPasses. The plural follows the existing zoneDatas convention for collections. I'm not adding aliases or obsolete forwarding properties. The members appear to be used only inside this solution, and keeping both spellings would just keep the typo alive. Because C# binds these names at compile time, any reference I miss fails the build. I'd rather catch it that way than through a silent mismatch.

The rename has to reach the model definitions, the Atlas reader, the file writer, every view model that touches these fields, and both test files. In the reader, readSenceLimiter becomes readSenseLimiter and the call site in the top-level read sequence changes with it. Local names such as highPasss in the HiOnOff parsing also get clearer names, like highPassOnOffs. In the writer, maskingPrivcyVal and maskingPrivcy become the privacy spelling. View models like MixerViewMode, AuxViewMode and the masking zone view modes probably reference these members too, and I still need to check whether any of them goes through reflection or string-based property-change notifications, such as setNotifyChanged. A string literal would survive compilation and break quietly, so I'll search for the old spellings as text, not only as symbols.

One thing must not change: the keys in the Atlas file. The reader looks up entries such as "HiOnOff" by string. If any saved key happens to contain one of these typos, I keep that key exactly as it is. The rename applies only to the C# identifiers, so files saved by earlier builds still load and files written now match the old format. I also keep the serialization order in the writer as it is, since values are joined in collection order and mapped back by index.

In the tests, the only edits are the renamed member accesses. The expected values stay as they are: the mixer's 0x95 and 0x9E encodings with the 0x80 mute bit, the high-pass frequencies clamped to 6 and 286, the vox sensitivity codes on limiterVoxSense[1], and the defaults of 16 and 366 restored by m_ResetHiLowPass on zone entry 3.

For tests, the existing suite is the check. The round-trip test that seeds every field, writes a file, reads it back and asserts each value should pass unchanged. That pins down two things: the writer and reader still agree on the keys, and no field was dropped along the way. I'll also run a full-solution search for "volue", "privcy", "Sence" and "Passs" to make sure nothing is left behind, including in comments and binding strings.